The sliding window that keeps per-parameter sorted values and running means fails as soon as two elements share a value for any parameter. Inserting such an element throws midway and leaves the window partly updated. Removing one copy drops the value entirely, and the reported element count follows the distinct values of the first parameter rather than the real number of elements, so the means come out wrong. Real data often repeats values, so the window should accept duplicates, count every element, and keep a value present until its last occurrence is removed.

Right now each entry in `_SortedDicts` is a `SortedDictionary<double, int>` used as a sorted set, and the int is never used. `InsertElem` calls `Add`, which throws `ArgumentException` when a parameter's value is already a key. Parameters earlier in the loop have already been updated when that happens, so the window is left half modified. `RemoveElem` calls `Remove`, which drops the key outright even if another element in the window still holds that value. `ElementsNumber` returns `_SortedDicts[0].Count`, which is the number of distinct first-parameter values, not the number of elements. That count is the divisor for every parameter's mean in `_ArrayIntegralMedium`, so once it drifts from the real number of elements, all the averages are thrown off.

The int slot is already there, so I will use it as an occurrence count. On insert I read the current count with `TryGetValue`, which gives 0 when the key is missing, and store count + 1. On remove I decrement, and I delete the key only when the count would reach zero. The keys stay exactly the distinct values still in the window, so code that reads min, max or ordering from the keys should keep working. Anything that reads `Count` on these dictionaries as an element count still needs a look. I could also get the element count by summing the counts in dictionary 0, but that costs a walk over the dictionary on every mean update. A separate `_ElementsNumber` field is simpler, and `ElementsNumber` will return it.

The order matters. The counter goes up or down after `CheckElem`, so an invalid element leaves it unchanged. It also changes before the loop, so the insert mean divides by the new count, as the existing comment describes. Removing a value that is not present still skips the dictionary without throwing while the sum is still reduced, and emptying the window still gives 0/0. This change leaves both of those as they are.

Tests should insert two elements with identical values and check that `ElementsNumber` is 2 and the means are correct. They should then remove one copy and check that the key is still there with the mean intact, and remove the other and check that the key is gone. A further case should repeat values in only some parameters, to confirm that each parameter's counts are kept separately.